The lecturer kit can't yet turn a customer's chart into a fill-in-the-blank worksheet. Instructors need one built straight from a real chart. At beginner level only the kua should be hidden. At intermediate level the kua, the East/West group, the element, the best and worst directions, and the chosen year's annual centre star should be hidden, matching what the cover page promises. Gender and the year used for the calculation should always stay visible as clues. The sheet also needs step-by-step hints showing how the kua is worked out and a short multiple-choice quiz, so students can check themselves.

The builder already has pieces I can lean on: the list of valid kua numbers, `DigitReduce` for repeated digit sums, and what are probably existing helpers for the raw kua, gender labels and quiz creation (`RawKua`, `GenderLabel`, `MakeQuiz`). What it lacks is an entry point that takes a chart and a level and returns a worksheet. I'll add a `Build(chart, engine, level, year)` that returns fields, hints and a quiz together. That way the PDF side only has to lay them out.

For the fields, each gets a masked flag. Gender and the calculation year are always shown, because without them the student can't derive anything. The kua is always masked. The group, element, 生気 and 絶命 directions and the annual centre star are masked only when the level is Intermediate. That gives one masked cell at beginner and six of eight at intermediate, which matches the cover text. I take the centre star from `engine.BuildAnnualRange(chart, year, 1)` instead of computing it here, so the worksheet can't drift from the figure the rest of the app uses.

The hints follow the kua derivation in four steps. First is the year boundary, using the chart's `BoundaryNote`. Next is the digit sum of the last two digits of the effective year, reduced to X with `DigitReduce` so that a two-digit sum collapses correctly. Third is the formula: before 2000 it's 10−X for males and 5+X for females, and from 2000 it's 9−X and 6+X. Last is the handling of 5, which has no trigram and becomes 2 for men and 8 for women. For the formula I use the male version unless the gender is female *and* the profile's rule is ByGender. If the ruleset ignores gender, the worked example then matches what the engine actually computed, and the hint says which gender's formula is being used.

The quiz has three questions: the kua number out of the eight valid ones, the best direction out of all `Direction8` values, and the centre star out of 1–9. The correct-answer string has to be built exactly like the option strings, especially the "n・name" form from `NineStarBoards.ShortName`, or the answer won't match any choice. I seed the option shuffling with the effective year, the effective year plus one, and the target year, so each question gets a stable but different order.

Edge cases to keep in mind: years where the digit sum runs past 9 (for example 99 gives 18 and then 9), a raw result of exactly 5, and people born early in the year whose effective year differs from their birth year. That last case is why the hint shows both the birth date and the year being counted.

A test should build the worksheet for a known chart, such as 1985, male. It should check that beginner masks one cell and intermediate masks six of eight, then export to PDF and confirm that "6・乾" appears in the text. I still need to check that the worksheet's count properties and its conversion to a PDF request line up with these fields.